The scripted test driver's touch, drag and lift commands only feed the engine's raw touch state. The NGUI-style screens never learn that a finger went down, moved or came up, so swipe gestures that screens handle through press and drag callbacks cannot be exercised from a script. Tests need a finger that the topmost touchable screen or popup actually receives, with drags reporting how far the finger moved since the last position.

Right now each of the three touch commands calls EngineHost.SetTouch or ReleaseTouch and then steps the engine. That updates the low-level input state, but UI objects get their OnPress/OnDrag callbacks through UICamera, and nothing here routes through it. Any screen that reads swipes from those callbacks sees nothing in a scripted run.

I'll keep the existing SetTouch/ReleaseTouch calls so anything that polls raw input still works, and add UICamera.Press and UICamera.Drag on top. For that I need to know which object the finger lands on. Raycasting against the UI would be the faithful route, but it depends on camera setup in a headless host. Instead I'll walk the children of UIController's RootPanel and take the last one that is active in hierarchy and has a Collider. Later siblings are probably drawn on top, so that gives the topmost screen or popup. If there is no controller or root panel, the target is null. UICamera then has to cope with a null target, and that still needs a check. I keep the pressed object in a static field so drag and lift go to the same target even if screens change in between. I also keep the last finger position so drag passes a delta rather than an absolute point. Lift clears the target.

A test should touch, drag across and lift over a screen that reacts to swipes, and assert that the reaction happened. It should also check that lifting without an earlier touch causes no exceptions, so EngineHost.ExceptionCount stays 0.